In the segment event handling code, the two GetPartitionDescription-style methods hold the partition node they look up in a variable called `node1`. That name says nothing about what the variable holds. It also sits right beside the `node` and `sensorNode` parameters, so a reader can easily confuse them. The variable should get a name that says it is the partition node resolved from the event's PartitionGuid, so the code reads clearly. The returned description strings and the empty-string fallbacks must stay exactly as they are today.

Both methods cast the descriptor to SegmentEvent and look up the node for its PartitionGuid through the data controller. If the lookup returns nothing, they return an empty string. Otherwise they format CustomKey and CustomAddres, and add CustomName in parentheses when it is not null or empty. The first method also has an earlier early-return for an empty result. The result goes into `node1`, which is a poor name because the method signatures already carry a `node` and a `sensorNode`. Anyone reading the formatting lines has to scroll back to see which node is being described. That matters here because the method is about the partition, not the event's own node.

I am renaming the local to `partitionNode` in both places and leaving all logic alone. An obvious alternative is to pull the repeated lookup-and-format body into a shared helper, since the two copies are identical. I'm not doing that now. The two methods sit in different parts of the file, the same signatures probably appear in several event classes, and a helper would change structure that belongs in a separate review. A rename cannot change behaviour. The CustomAddres spelling is a property on the node type, so it stays as it is.

The variable is only in scope inside each method, so no other code needs to change. The new name doesn't shadow or collide with `node`, `sensorNode` or `desc`. A test, if one is written, should pin down the three outcomes in each method. A missing partition node returns an empty string. A node with a name returns key, address and name in parentheses. A node with no name returns just key and address. The expected output is the same before and after the rename.